During the reporting database upgrade, one Fact_Personalization row whose test set is not in the master database, or whose test set has no variable with the row's rule set id, stops processing of every row after it. The phase ends with errors and later, valid rows are never upgraded. I want such a row left unchanged and counted as an error, with a warning that names the test set and variable. All the other rows should still be upgraded, and the phase should still report that it completed with errors.

Right now the row loop calls IsDefaultRule, which gets the test set from TestManager.GetTestSet. It then calls set.Variables.First to find the variable whose Id matches ruleSetId. A missing test set gives a null dereference, and a missing variable makes First throw. As the existing comment says, that exception ends processing of the remaining rows. The loop already has a clean per-row failure path: when UpgradeRow returns false, it sets hadErrors and moves on. So the fix is to send this case down that same path rather than let it escape.

I'll have IsDefaultRule return a nullable bool. It uses null-propagation on the set and FirstOrDefault on the variables. When no variable is found, it logs a warning through Logger.Warn with both ids and returns null. The caller counts a null result as a failure and skips UpgradeRow. Catching exceptions around the loop body would also work, but it would hide unrelated failures. Checking for the lookup miss directly keeps other errors as they are. The case where a combination has no value for the rule set is separate: it is still treated as not default and is left alone.

The existing test name assumes the phase ends early, so it needs rewriting. The new test should have three rows: one whose test set is absent, one whose test set exists but lacks the variable, and one valid row after them. It should assert that exactly one update statement is issued, for the valid row's rule id, and that the "completed with errors" message still appears.